The undo manager has several related bugs. Registering an undo operation outside a group, or calling Undo, Redo or Clear while a group is open, is silently accepted. Quick property edits are merged into the previous undo step even right after a save, so one Undo skips past the saved state. They are also merged when the new step holds an action as well as property changes, and that action is then never undone. Undoing a replace in a collection also removes the wrong items. Each undo step should restore exactly what was there before it.

The guards in the register methods and in Undo, Redo and Clear all build an exception object but never throw it. In the register methods they then return, so a misplaced registration just disappears. In Undo, Redo and Clear the code carries on as if the check had passed. These are programming errors, so I want them to fail loudly and will add the missing throw. This changes behaviour for any caller that relies on the silent path, so I still need to look at the callers and check that none register outside a group or undo while a group is open.

When a top-level group closes, the manager can merge it into the previous group. It does so when not undoing or redoing, when a previous operation time exists, when both groups touch the same targets and keys, and when they fall within the 0.5 second interval. Two gaps cause wrong results. First, nothing checks whether the state was just saved. If I edit, save and edit again quickly, the second edit is folded into the saved group, and undo can no longer land on the saved state. Adding IsCurrentStateSaved == false to the outer condition keeps such an edit as its own group. I expect that flag still reflects the previous group when the check runs, because the new group probably has not been pushed yet. I'll confirm that when I test.

Second, only the previous group is required to hold nothing but property operations. The current group is only filtered with OfType, so any action operations in it are quietly dropped when its property changes are merged. I'll also require the filtered count to equal currentTopGroup.Operations.Count, so a mixed group is never merged. I prefer skipping the merge over trying to merge the actions, because an arbitrary reverse action can't be compared by target and key. I'll extend the comment to say why merging stops.

In the collection reversal, the loop calls RemoveAt(i) while i counts upward from oldStartingIndex. Each removal shifts the later items down. So the loop removes every other item and can run past the end of the collection. Removing at oldStartingIndex the same number of times removes a contiguous run of items. The loop bounds, based on newItems.Length, stay as they are, and the old items are still inserted back afterwards.

Tests should pin down two cases. First, a fast change after MarkCurrentStateAsSaved leaves the state unsaved, and one Undo makes it saved again. Second, a Title change made quickly inside a group that also registers an action is undone as its own step: Title goes back to its earlier value and the action runs. A test for undoing a multi-item replace in a collection would also be worth adding.